The control panel's WinForms views don't follow the normal designer layout. Their partial classes have no components container and no Dispose override. Some controls are created inline rather than as named fields. This makes the views hard to open and maintain in the Visual Studio designer. Bring RoleMetricsView and its sibling views in line with the standard designer shape, without changing what the user sees.

RoleMetricsView's designer partial currently has only InitializeComponent and the field declarations. It has no components field and no Dispose(bool) override. That means any non-visual component added later has nowhere to live and won't be cleaned up. The view, a Form or UserControl that probably inherits Control's Dispose, also doesn't match what the designer expects to round-trip. I'll add the conventional components field initialized to null. I'll also add a Dispose override that disposes components when disposing is true and it is non-null, then calls base.Dispose. Nothing in this view creates a container yet, so the null check matters.

The buttons section also lacks the usual comment banners before buttonAdd, buttonEdit and buttonDelete. I'll add those so the designer serializer sees the familiar sections. The Text values and Click handlers stay the same.

The same pattern applies to the other views. DashboardBaseView actually owns a timer and worker, so they get registered in the container there. I should check that no code-behind already declares Dispose, because that would cause a duplicate member. A test should check that every view still builds and opens with the same captions and handlers.